The carousel renderer builds a native page for an item in two places: once for each item when the pages are first created, and again when a single item is inserted at a position. The two copies of the template-selection, binding and conversion code have already drifted in form, so a later fix to one could easily miss the other. Pages added at a position should always be built exactly like the initial pages. Initial creation and insertion should share one definition of how an item becomes a page, with no change in behaviour for either path.

Today CreatePage loops over Element.ItemsSource. For each index it pulls the item, picks a template, creates the content, sets its BindingContext, converts it to a native ViewGroup sized to Element.Width and Element.Height, gives it WrapContent layout parameters (the -2, -2 pair) and adds it to viewPager. The method that inserts an item at a position does the same work inline. It carries a comment saying it builds the page "the same way CreatePage does", but it is a separate copy with its own branch order.

I compared the two branches. CreatePage checks ItemTemplate for null first and then tests for a DataTemplateSelector. The insert path tries the selector cast first and falls back to ItemTemplate only if it is non-null. Both reach the same outcome: a selector is asked per item, a plain template is shared, and a null template leaves itemContent null. Because the two agree, I can move the per-item work into one private method that takes the item and returns the finished ViewGroup. I will keep CreatePage's nesting and comments in that method. Both callers then only add the returned view (at the end, or at position) and call Invalidate as they do now.

I could make CreatePage call the insert method with increasing positions, but the insert method is guarded by Element and viewPager being non-null, and its role is responding to a single insertion. Building a view and placing it are separate concerns. A method that returns the view lets each caller choose AddView with or without an index, and neither path takes on the other's guards.

Edge cases stay as they are, and I should say so honestly. With no ItemTemplate, itemContent is still null and setting BindingContext throws. That happens in both paths now and will still happen after the change. The doc comment moves to the new method so the requirement stays written down. Fixing it is a separate change. So is the quadratic Cast/ElementAt walk in CreatePage, which I leave untouched, comment included. The Rect still uses Element.Width and Element.Height as read at build time, so a page inserted later picks up the size at that moment, the same as before.

Nothing else in this file should need to change. The refactor is private and keeps the signatures of the existing methods. Other parts of the project are changing alongside this, such as test helpers that now create a member through a single store call. Those do not touch the renderer. I should still check that nothing else in the renderer builds pages a third way.

A test, probably an on-device or renderer-level one, should check three things. Pages built on creation and pages inserted at a position have their BindingContext set to their item. A DataTemplateSelector is consulted per item in both paths, so different items can get different templates. An inserted page lands at the requested child index, so child index still equals item index.